The J2 guest-login requirement (five plays per 24 hours, the sixth sends the player back to Title, and the first play leaves the window 24 hours after it) is currently covered by two overlapping tests. One of them runs on the real clock, so it is not deterministic. I want J2 covered by one test on a fixed clock that checks all three parts, including the real UI path for the sixth attempt. The path-check test should also keep only the cases the requirement actually defines, so that it gives the same result on any machine.

Right now SixthGuestPlayInADayGoesBackToTitle calls PlayGame five times without pinning Utility.UtcNow. It then accepts the terms, clicks guestLoginButton, expects MessageBox_GuestLoginFail, and expects the Title → Loading → Title sequence. GuestPlaysCountForOneDay pins the clock at a fixed start and plays five times, one minute apart. It then calls PlayGame a sixth time directly and checks the window edges at start.AddDays(1).AddSeconds(-1) and start.AddDays(1). Both tests set up the same five plays. The first one depends on the wall clock, so it could behave differently if a run happens to cross the 24-hour window or if data from earlier runs is still in the data folder.

I'm folding the UI half into GuestPlaysCountForOneDay. After the pinned loop, the sixth attempt goes through the real button, not a direct PlayGame call, followed by the message and level-sequence assertions and the EngineHost.ExceptionCount check. The initial assignment of Utility.UtcNow before the loop is redundant because each iteration sets it. Note that the lambda captures the shared for-loop variable i. When the loop exits, i is 5, so during the UI step the clock reads start plus five minutes. That is still well inside the window, so the sixth attempt must still fail. The old separate RemainCount == 0 check is covered by the check at one second before the window ends. I'm moving the J2 comment above the merged test so it describes all three parts.

In the path-check test I'm keeping the plain cache path, a file under it, a ".." escape to a sibling, and a prefix-lookalike folder. I'm dropping the Sound/../bgm.ab case and the GetTempPath case. The first depends on how paths get normalized. The second depends on where the cache sits relative to the machine's temp folder. Neither is fixed by the requirement. What remains pins the cases the requirement does define.